After the credits roll and the player clicks Retry, the ambient hum in the restarted game is silent or barely audible. The credits fade it out, and the restart never brings it back. A fresh run should sound like the first one, with the ambient at its normal volume.

The reset path in GameManager hides the explosion effect and restarts ambientSource if it isn't playing. It never touches the volume. The credits sequence fades the hum to zero, and the comment I'm adding says as much. So after Retry the source plays at volume 0. Start already records the starting timer values (initialEmergencyTimer, initialMeltdownTimer, initialSilenceTimer) so the reset can restore them. The cleanest fix follows that same pattern: capture ambientSource.volume in Start into a new initialAmbientVolume field, and write it back in the reset before the Play check. I could hardcode 1f instead, but that would override whatever volume is set on the source in the scene.

Both accesses need the existing null guard on ambientSource. The restore has to run even when the source is still playing, because a fade that is still going leaves it playing at low volume. I should also check whether the credits coroutine could still be running after the reset and lower the volume again.

The EmergencyTests retry scenario should assert that after Retry the ambient source is playing and its volume is back at 1f. That is presumably the value set on the source in the scene.